Pipe lookups fail on machines running a culture that uses a comma as its decimal separator, such as German. A pipe whose width or height has a fractional part, for example 21.3, is never found by diameter, or by name, type, size and material. In some cases the DataTable filter throws instead of returning nothing. The same data works on English-locale machines. Lookups should give the same results whatever the Windows regional settings are, because users in different locales share the same pipe list.

GetPipeIDByAnyValues builds a DataTable.Select filter with string.Format and no format provider. getPipeSelectStringByValues joins breite.ToString() and hoehe.ToString() into its filter string. Both therefore format doubles with the current thread culture. Under a German culture, 21.3 becomes "21,3". The filter parser expects the invariant form with a decimal point, so "Breite=21,3" is not read as one number. The comma probably makes the expression invalid or changes what it means. Whole-number sizes format the same in every culture, which probably explains why the bug only appears for fractional dimensions and on some machines.

The fix is to format the numbers with CultureInfo.InvariantCulture wherever they go into a filter expression. For string.Format I pass the invariant culture as the provider. For the concatenated parts I call ToString with the invariant culture. I could instead switch the thread culture around these calls, or change the columns into strings, but both options reach much further than the actual fault. Building the filter with values inline remains the pattern here, and the material, name and type strings already pass through escapeFilterValue. Only the numeric formatting needs to change. I also correct the comment in GetPipeIDByAnyValues so it says the diameter is written with a decimal point instead of through the current culture.

Edge cases: the invariant "G" general formatting of a double can produce many digits, such as 21.299999999999997, and equality in the filter still relies on the stored value matching exactly. That behaviour is the same as before and is not changed here. Large or very small values could come out in exponent notation. The filter parser probably accepts that, but it is worth checking. The bez == "" branch builds its own string, so it needs the same fix, and I apply it there too. Other places in the project that build Select or RowFilter strings from numbers probably share the problem and need a look.

A test should set CurrentCulture to de-DE, load a pipe list that has a row with width 21.3, and confirm that both GetPipeIDByAnyValues and the name-based lookup find it and do not throw. The same test should also pass under en-US.